The desktop client's source files import many namespaces they no longer use. This happens in this add-item dialog file under SYVARO.Articles.Dialogs.AddItem and in many files across Articles, Finishes, Systems, Files and elsewhere. The stale imports clutter the code and raise IDE warnings, and they hide the real dependencies between modules. The code should be cleaned up without changing any behavior.

In this add-item dialog file, four imports appear to be unused: Domain.Services.Article, Frontend.Infrastructure.Message, Infrastructure.Factory and SYVARO.Messages.ViewModelMessages.Property. They are probably left over from earlier refactorings, when message- or factory-based wiring was replaced. Leaving them in suggests dependencies the file no longer has. I'll drop only those four and keep the rest, such as Infrastructure.ORM, the property mappers and the DbParametricItem provider, which the file still relies on. I won't reorder the imports or make stylistic changes, so the review stays small.

The same cleanup applies to many sibling files, and it should go in as one sweep rather than piecemeal. The main risk is an extension method or attribute that is only reachable through a removed namespace, since that kind of usage is easy to miss. The check is that the solution still compiles with no new errors. No behavior changes, so no new test is needed, and the existing tests should simply still pass.